When the exporter fails at startup, it closes silently and gives no hint of the cause. A user's exe config that lacks an assembly binding section can also be wrongly rewritten, and so can a config that is missing. Startup errors should be shown to the user, and configs that cannot be patched should be left alone.

Main wraps Application.Run(new Form1()) in a bare catch that swallows everything. Any exception during startup, for example from the assembly binding fix-up, just ends the process and the user sees nothing. I'll catch Exception and show the message plus stack trace in a MessageBox. That is the simplest way to make field failures reportable, since there is no log to fall back on at this point. Logging only through Trace wouldn't help end users.

In FixExeConfig, the loop looks for where to splice extra bindings into the original config. If the file has no "</assemblyBinding>" line, there is nowhere sensible to insert, and carrying on would still write or delete files. So I'll return exeWasFixed early in that case. The same applies in the branch where the original config file is missing: today it only traces and then falls through to the delete and rewrite steps. Returning there stops the operation from acting on a file that doesn't exist. A test should cover a config without an assemblyBinding block and check that it stays unchanged.